The pivot table interface today exposes little more than its name, style, one table range, the grand-total caption, adding a data field and refreshing. Callers who expect an Excel-like object model cannot list the row, column or page fields, reach the "Values" field, or tell the table range with and without page fields apart. They also cannot find where the body starts, switch the grand totals on or off, choose whether several data fields go down the rows, or read the page-field order and calculated formulas. That surface is needed for ported automation code to work.

Right now IPivotTable offers Name, TableStyle, TableRange, GrandTotalName, AddDataField and Refresh. PivotTable keeps its fields, data fields and last written Reference privately, and Write lays out page rows and then the body without remembering where the body begins. I am extending the interface with RowFields, ColumnFields, PageFields, DataPivotField, TableRange1, TableRange2, Location, ColumnGrand, RowGrand, DataOnRows, FieldListSortAscending, PageFieldOrder and PivotFormulas. Because PageFieldOrder uses Order, the interface now needs the Printing namespace. The implementation goes into a partial class so the layout code stays readable. I am also dropping the existing doc comments on the interface and documenting only the new members that need it.

The "Values" field is tricky. I create one dataPivotField, placed on columns by default. It is reported only when there are more than one data field, so DataPivotField returns null otherwise, and it is appended last to the row or column list. PositionOf has to rank it after the real fields. To get TableRange1 and Location, Write must record bodyTop. Before the first write both fall back to the top-left cell. TableRange2 is simply TableRange. Setting ColumnGrand, RowGrand or DataOnRows refreshes the table, and DataOnRows moves the "Values" field as well. PivotFormulas is always empty because calculated items are not supported. Tests should check that DataPivotField is null with one data field and present with two, that it moves between RowFields and ColumnFields when DataOnRows changes, and that TableRange1 leaves out the page rows while TableRange2 keeps them.